Several music-organizer operations misbehave outside the full UI session. Tagging a capture rewrites the file's whole tag, so album, genre, track and year are lost when only artist and title were given. A freshly scanned file has no quality score until it is loaded again, so the best-duplicate pick can favour a worse copy. Ending a session does not reliably persist its end time. Cutting a track depends on the music tab's view model being present. Each of these should work right away and without the UI, and tests should hold that in place.

When a capture is tagged, the organizer calls TagsAnalyzer.SaveTags with new TagsCollection(tags). That constructor fills in Artist, AlbumArtist, Album and PureTitle from the TagsInformation and nothing more. The collection therefore carries nothing for genre, track or year, and the album is whatever the capture held, which is probably empty. Whatever the file had in those fields gets overwritten or dropped. The library's MediaFile already holds the full picture. SaveTagsJob has a private GetTags(MediaFile) that builds a TagsCollection from it. I make that helper internal and save SaveTagsJob.GetTags(mediaFile), so the capture's values replace only their own fields and the rest comes from what the library knows. The capture values must land on the MediaFile before that call, and I still need to check that the code ahead of SaveTags does this. Once that is done, the TagsInformation constructor on TagsCollection has no caller and its TagDialog using can go with it.

Duplicates are ranked by QualityScore. Files coming from the database get a score when they load, but a file added by a scan passes through the OnAdd branch in the data layer with a score of 0. Any newly scanned copy then loses to older ones until the app restarts. I compute the score with QualityScoreHelper.ComputeQualityScore right where the new file is accepted. I guard it with !file.IsSearchResult so search results stay unscored. I also compute only when the score is still 0, so a value set beforehand is not recomputed. Scoring inside GetBestDuplicate instead would be the wrong place: it would hide the gap only for that caller and leave other readers of QualityScore wrong.

EndTormeraSession sets EndTime and then calls the broad Data.SaveChanges(). It is unclear whether that call reaches the session row at all. Using MoData.SaveChanges(session) states the intent directly and saves the entity I just changed. CutTrack routes through MusicTabVm.Commands.AudioCutter, so it needs the tab's view model. Calling TormeraComponents.Utils.AudioCutterHelper.CutFile directly takes that dependency away. I should still look at whether the command did anything extra before calling the helper. Removing the now-unused Tagging using in the organizer follows from the SaveTags change.

For tests, TestMp3.Write needs a frame count so I can produce copies of different lengths. The default stays at 40, which keeps existing callers as they are, and the string overload passes the count through. The tagging test writes a file with album "Record", genre "Jazz", track 3 and year 1999. It then checks that performer, album artist and title change to the captured values while those four fields survive. Its name should say the fields are replaced, not that the whole tag is written.

The duplicate test scans a short copy and then a 3000-frame copy of the same artist and title. It asserts that GetBestDuplicate returns the long copy's collection. It also asserts that its score beats the last entry from GetDuplicates, which guards against both scores sitting at zero. That works only if the scan path sets the score without a reload.

The session test should read through a fresh MoDb, not the in-memory data. That is what shows the end time was actually stored, and the test becomes async. I add a smoke test that CutTrack on a scanned file does not throw without any UI. Another test pins that Play returns true while the file exists and false once it is deleted from disk.